The camera angle switcher misbehaves in two cases. When a group has only one camera icon, dragging the slider produces an invalid value. When the switch order is built for several groups, each group's ordering seems to use another group's metrics. Both should work: a one-icon slider should report a sensible value, and every group should be ordered from its own cameras.

In the slider drag code, sliderCursorValue is (sliderCursorPositionX - buttonCenterLeft) / (buttonCenterRight - buttonCenterLeft). The existing comment already admits that with a single icon both centres are equal, so this divides by zero. In float math that gives NaN, which then reaches SetSlider when useDragToSelectCamera is on. Since the cursor is clamped between the two centres, I guard on buttonCenterRight > buttonCenterLeft and fall back to 0 otherwise. A single icon has only one position anyway.

The switch-order loop walks groups by i, but UpdateCurrentMetrics probably reads the groupIndex field, not the group that owns the camera passed in. I still need to confirm that in its body. If so, every group is measured against the currently active group. Passing i in would mean changing its signature and every caller. Instead I set groupIndex to i around the call and restore it in a finally block, so an exception cannot leave the active group changed. Tests should check that a one-icon group drags to 0 and not NaN. They should also check that with two groups, each order chains within its own group and groupIndex is unchanged afterwards.